The comparer for qualified object references hashes each reference by the object it resolves to, but equality does not resolve first. Two references to the same object, one written by id and one by name, therefore hash alike yet compare unequal. Lookups and deduplication keyed on such references then miss matches. They should be equal whenever they resolve to the same object.

Today `GetHashCode` canonicalises the reference through `symbols` with the bias fixed to name, so only the `Tag == 1` branch runs, and then hashes with `qorefComparer`. Nothing gives `Equals` the same treatment, so equality and hashing disagree. I add an `Equals` override that converts both sides with `ConvertExactlyOneOrInput(…, ReferenceBias.ByName)` and compares the results with `qorefComparer`. It has to use exactly the bias and inner comparer that `GetHashCode` uses, because anything else (say, canonicalising by id) would reintroduce the mismatch. References that do not resolve to exactly one object probably come back unchanged, so they stay equal only when they are equal as written, and the doc comment should say that.

The bias type now names its cases `ById`/`ByName`, with tags 0 and 1. The local in `GetHashCode` moves to `ByName`, and any other users of the old case names still need a look. Tests should show that an id reference and a name reference to one object are equal and hash the same, and that two distinct or unresolved differing references are not equal.